The account page's render code, with its email-change and password-update forms, is hard to read and review. Nearly every attribute on the cards, forms and inputs is wrapped in verbose compiler-helper calls, so even simple values like a card's border setting or an input's bound value take a full line of noise. I want the page written the way a person would write it by hand: plain values and plain event callbacks. Rendering, two-way binding, validation and submission must behave exactly as they do now.

Right now every Ant Design Card on this page sets Bordered through RuntimeHelpers.TypeCheck<bool>(false). The two EditForms pass Model through TypeCheck<object> and OnValidSubmit through TypeCheck wrapped around EventCallback.Factory.Create<EditContext>. Each bound input passes Value through TypeCheck<string>. Its ValueChanged nests TypeCheck, Factory.Create<string> and RuntimeHelpers.CreateInferredEventCallback, which takes the setter lambda plus the current field value only so the type can be inferred. TypeCheck<T> returns its argument unchanged. Its only job is to fix the static type at compile time, so it adds nothing when the argument already has the right type. CreateInferredEventCallback exists to infer T, and here T is already spelled out as string on the surrounding Create<string>.

I plan to pass the values directly. A literal false already binds to the bool overload of AddAttribute, which is the overload the wrapped call used. Inside an open component frame that overload still records a false value rather than dropping the attribute, so Card keeps receiving Bordered = false. Value binds to the string overload, as before. Model goes through the object overload, which is probably the only fit for a model class, though I should confirm neither model type happens to match a more specific overload. OnValidSubmit keeps Factory.Create<EditContext>(this, handler), which already returns EventCallback<EditContext> and so selects the generic EventCallback overload. For ValueChanged I call Factory.Create<string>(this, value => field = value). The lambda is an assignment expression, so among the factory's overloads it can only convert to Action<string>. That gives the same callback as before, with this as the receiver, so the component still re-renders each time ValueChanged fires.

I am leaving the ValueExpression lines as they are, with their TypeCheck<Expression<Func<string>>>. A bare lambda there would not compile against AddAttribute's object parameter, because a lambda needs a target type to become an expression tree. The wrapper is what supplies that type. I could replace it with an explicit cast, but that is no shorter, and the existing comments already explain these lines. Changing them adds risk to the field-matching that validation messages rely on, so I leave them alone.

The edge cases are about values that are empty or unset. Any of the model's string properties may be null when the forms first render. The string overload handles null the same way it did when the value went through TypeCheck, so nothing changes there. The nested render fragments for EditContext, the sequence numbers, class names and markup content all stay the same, so diffing between renders is unaffected. The handler names, HandleEmailChangeRequestSubmission and HandlePasswordUpdateSubmission, keep their signatures. No other file needs to change. If the page has a markup counterpart, I should check that it still agrees with this render code.

I also want to check that no other code path depends on the name CreateInferredEventCallback or the TypeCheck helper being called. Both are static helpers, so removing calls on this page cannot affect anything else. I still need to confirm the build is clean with no new overload-ambiguity warnings on the Model lines.

A test should render the page with an authorized user and check that each Card receives Bordered false and the expected Class. Typing into the new-email, password, new-password and confirm-password inputs should update the matching model properties. Submitting with invalid data must not call the handlers, and valid data must call each one exactly once. Validation messages should still appear next to the right fields, which shows the ValueExpression wiring still identifies the right property.